The entity setters fetch their property-change names through a string-table accessor whose name is unreadable. Anyone reading or debugging these classes cannot tell what the call does. The wanted outcome is a plainly named lookup used across the entity classes, so the setters read clearly. The property names raised and the notification behaviour must stay exactly as they are.

In this file, each setter stores its value and then calls NotifyPropertyChanged with the result of ResourceLookup.StringTable.ntMm1eHLu6X(index). The indices are 1772, 2278, 11114, 548 and 1870. The name ntMm1eHLu6X says nothing about what it does, and the same call appears in sibling entity classes, both inline and inside helpers like LookupResource. I plan to give the accessor a readable name, Get, and point every caller at it. An alternative would be to add a wrapper and leave the old member in place. I'm not doing that, because it would keep two ways of doing one thing. The odd-named startup entry, which InitializeDefaults calls elsewhere, gets the same treatment and becomes Initialize.

Every index stays the same. That matters because some fields deliberately share an index with fields in other classes. One case is 2278 for the declaration number in both the verification and declaration records. Another is 160 for op_date across the payment and contract classes. Those fields have to keep raising identical property names. The setters keep their current behaviour, including firing on every assignment even when the value is unchanged. The rename has to reach every caller and the definition itself, or the build breaks. I'll probably search the whole project for remaining uses. A test should set a few properties and assert that the raised PropertyChanged names match what the lookup returned before. Shared indices deserve particular attention in that test.